When PlotManagerDialog is finalized rather than disposed explicitly, its Dispose method still tears down the preview provider controls. Those are managed objects that may already be finalized, or that must not be touched off the UI thread. Preview controls should be released only on explicit disposal, and the print job should still be released on every call.

Today PlotManagerDialog.Dispose(bool disposing) loops over m_hashPreviewProviderToInstance and calls provider.Control.Dispose() for every non-null provider, whatever the value of disposing. The doc comment states this on purpose: preview controls and the print job are released even from the finalizer. That breaks the usual dispose pattern. On the finalizer path, other managed objects such as WinForms controls may already be finalized, and disposing a control from the finalizer thread is a cross-thread UI operation. I add disposing to the existing null check so the controls are only disposed on the explicit path. I leave the loop itself and the print job release unconditional. I also don't move the loop inside the existing disposing block, which keeps the change small.

The summary comment has to change to match: components and preview controls when disposing is true, the print job always. A test should call Dispose(false) and confirm that no provider control is disposed. It should then call Dispose(true) and confirm that each non-null provider's Control is disposed, with null providers skipped without error in both cases.